Players who are in no alliance get no incoming-attack warning for attacks launched by other players who are also in no alliance. Both sides report alliance id 0, so those marches are treated as friendly and dropped. An unaligned player needs to see every hostile march aimed at them.

When the defend-march status reply arrives, MarchManager rebuilds DefList. It skips any march whose nGuildID14 equals CommonData.player_online_info.AllianceID, and any march whose szName11 is the player's own CharName. Alliance id 0 means "no alliance", so a player outside any alliance matches every attacker who is also outside one. Those attacks silently vanish from the warning list. The fix is to treat the guild comparison as "same alliance" only when nGuildID14 is non-zero. Comparing against the player's AllianceID would work just as well, but guarding the march's id is enough because the two are equal. The name check stays as it is. I rely on && binding tighter than ||, so the name condition stays independent. I also update the comment to note that id 0 means none.

The incoming-attack test should pin down three cases. A player in alliance 5 still skips an ally's march but keeps one with no guild. After AllianceID is set to 0 and the situation is fetched again, all three marches appear in order. The grid indices in the existing assertions shift because the ally is filtered first.